When the characters placed in the lobby deck batch form a set, the deck-set widget shows no set effect. The widget and its effect item are never built into the batch. Build them so the effect can appear when the placed characters make a set.

This host setup code builds the deck batch. It wires the blue grid object and transform, fills the batch, and adds a TiledMapChanger to the tiled-map object. Nothing is ever attached to _batch._objectGameWidgetSetBlue. The set-effect widget therefore has no component to drive it, and its team set item has no effect component either. That is probably why no effect appears when the placed characters form a set. The fix is to add a GameWidgetSetEffect on that object and fill it, which follows the same Fill(Add<...>) pattern used for TiledMapChanger. Then I add a GameEffectWidget on the widget's _objectTeamSetItem, fill it, and activate that item.

The effect and the set icon also come from prefabs, so the prefab registration needs a deck entry that loads DeckSetIcon and Set_effect, called from Register. A test should check that after setup the set widget's team set item carries a GameEffectWidget and is active. It should also check that the tiled-map setup still gets its empty list.